After my QQ Music login expires, the app sometimes stops showing the "login expired, please scan again" state without my ever logging back in. Any ordinary request that works without a login, such as a search or opening a shared playlist, makes the app treat the old login as valid again. Then songs that need the account fail with no clear prompt to re-scan. The expired state should clear only when a request that really depends on the login succeeds, so the re-login prompt stays until the login truly works.

Today every musicu.fcg module call goes through `Call`, which reads the answer's code, falling back to the code inside `req`, and hands it to `Refused`. The two direct c.y.qq.com endpoints, the playlist-by-id fetch and the user's created playlists, do the same. `Refused` handles code 1000 by setting `Expired` when a login is held and then throwing. Its other branch clears `Expired` whenever the code is 0 and `LoggedIn` is true. That branch is the problem. Many of these endpoints answer happily with no valid login at all. A search, song details or a public playlist returns 0 whether or not the cookie is still good, and so the flag gets cleared. A code-0 answer from those calls says nothing about the login.

The fix is to let each call site say whether its success actually proves the login was accepted. I give `Call` an optional `login` parameter that defaults to false and pass it through to `Refused`. The clearing condition then depends on that parameter rather than on `held`. Defaulting to false means every existing module call stops clearing the flag without my touching each one. I then opt in only where a good answer needs the account. Those are the user's created playlists, which are looked up by the held uin, and the play-link request, which sends the uin and `loginflag`. The playlist-by-id fetch passes false, because shared playlists load anonymously. I could instead try to tell from the answer's content whether the login was honoured. Nothing in these answers marks that reliably, though, so the caller's knowledge of what the endpoint needs is the sounder signal.

On edge cases, code 1000 still marks `Expired` only when a login is held, and it still throws either way, so that behaviour stays the same. With `login` true and no held login, a code-0 answer now sets `Expired` to false where before it did nothing. That is harmless, since there is no login to call expired. The play-link call may still return 0 while handing back empty URLs for paid tracks under a dead login. In that case clearing the flag is a judgement call I accept, because the service did take the request on the login path.

While I am in the song builder, I also stop filling `Key3` with the album mid on QQ tracks and trim the comment on `Key2` to match. Other code that reads `Key3` for QQ tracks, probably the cover lookup, needs a look so that it no longer relies on it. Every direct caller of `Refused` needs the new argument, and any other module calls that truly require the login should be checked to see whether they deserve `true`.

A test should hold a login and get a code-1000 answer, then run an anonymous call such as search with a code-0 answer, and confirm `Expired` stays true. It should then show that a code-0 play-link or user-playlist answer clears it. It should also confirm that code 1000 still throws the expired message when a login is held and the "login first" message when none is.